The print builders report "nothing printed" results through a scattered set of message types. Some are oddly named or misleading, such as a product-not-exist message for a missing cash declaration. The gift-card job list builder should use the consolidated message vocabulary: one message when no printer is configured and one when there is nothing to print or the data is missing. Operators then see consistent reasons across print jobs.

Today the gift-card payment builder returns a no-print result in three places. When GetDefaultPrinter finds no printer for the job's MachineID, it uses Common.QuokkaMessageType.NoPrinterIsconfigured. When BuildGiftCardPaymentData returns null, and in the final fallthrough, it uses Common.QuokkaMessageType.NoItemsToPrint. The message enum is being trimmed across the print facades to a smaller set. The declaration and KDS-done builders are moving to PrinterNoConfig for a missing or incomplete printer, and all three builders, go-with-message included, are moving to NotFound for missing data. This builder has to follow, or it stops compiling once the old members are gone.

I'm mapping the missing-printer case to PrinterNoConfig. Both the null-data case and the fallthrough go to NotFound. There is no separate "no items" member, and the other builders already fold that meaning into NotFound. I'm adding a using for Ralvario.Quokka.Common so the references read as QuokkaMessageType directly instead of through the Common. prefix. Control flow stays the same: the same three conditions still produce no-print results, only with different message keys. The message text for these keys is probably defined in resources that still need a look, to confirm that NotFound reads sensibly for "nothing to print." A test should pin down which message each path returns: no default printer, null gift-card data, and the fallthrough.